The server-selection buttons in the login scene do nothing. Clicking one has no effect, the button shows no server name, and it reads a "new" flag in a form the server data no longer uses. Players need to see each server's name and pick one so that login can continue.

Right now BtnSellectServer wires its button's onClick to an empty lambda, and ChooseServer has an empty body, so a click goes nowhere. Init stores the ServerInfo and calls ChangeState(info.isNew), but ServerInfo now carries serverNew as an integer and a serverName string. The text field _txtNameServer is never filled in, so every button looks the same.

I'll have the click call ChooseServer, and ChooseServer will hand the stored _serverInfo to StartMenuManager.Instance.SellectServer. I'm routing through the manager rather than having the button connect on its own, because the other login-scene flows already go through StartMenuManager. That includes Login.OnClickLogin calling JoinGame, plus the panel switches. SellectServer probably needs to exist or be checked in that manager. Init will set the name text and treat serverNew == 1 as new. I'm comparing with 1 exactly instead of "nonzero", so any other value counts as not new. A test should check that the label shows serverName, that the new state follows serverNew == 1, and that a click passes that same ServerInfo to SellectServer.